The builder has no means of telling whether a module code belongs to an AS-series RTU. Any logic that has to treat AS RTUs differently from other nodes therefore cannot single them out. I want a reliable yes/no answer that comes from the existing device mapping configuration and not from a hard-coded list.

This class already holds small static predicates. One of them, just below the spot where the new one goes, is a path check that returns false for null or whitespace. None of them answers whether a module code is an AS-series RTU. The mapping from model names to Delta module codes already lives in the [NAMETODELTA] section of DeviceMapping.ini next to the EIP executable. I want to read that section and not hard-code module codes, so that new AS RTU models only need an ini entry. For each key/value pair I check whether the value contains the given Id, whether the name starts with "AS" ignoring case, and whether "RTU" appears anywhere in the name, also ignoring case.

A null or empty Id has to return false early. Otherwise Contains("") would match every entry. Contains is loose, so an Id that is a substring of a longer code could match a different entry; I should look at how the ids are formatted in the ini. A missing ini file probably makes ReadAllKeyValues return zero, which gives false. The file is reread on every call; if callers use this in loops, caching it is worth a look. A test should cover these cases: empty Id, an AS RTU code, an AS code that is not an RTU, and a non-AS RTU.